The update code works out platform, market and extracted DID from a DID string with one helper class, `LicenseInterfaceHelper`. It turns a device serial into its long string form with a second class, `SystemBin`. Other update code and the subscription tooling use the same operations, so this logic is split across places.

I want one helper for these operations, used the same way everywhere. Callers should get the same results as today: the same platform, market and extracted DID, and the same serial strings. That gives one place to maintain and to test.

In this file, the upgrade-status path checks `IsDID` on the update's DID. If it is one, the code fills `did` and `platform` from `GetExtractedDID` and `GetPlatform` before calling `UpdateStatus`. `IsValidUpdate` rejects an update whose `CountryCode` differs from the market of `m_device.DID`. Where it does not check the target list, it compares the lower-cased platforms of the device and the update. All of these go through `Dortatro.Diagnostics.Products.CLI.LicenseInterfaceHelper`. The long serial string comes from `SystemBin.GetLongSerialString` inside a try/catch, so a serial that cannot be converted gives null.

I am moving every call onto the single consolidated helper in the same CLI namespace. I keep the fully qualified names so the call sites stay as they are and no using directive has to change. Keeping `LicenseInterfaceHelper` for DIDs and `SystemBin` for serials would leave two entry points for closely related work. The subscription utilities and the new disk-drive device type probably want the same helper, so one type is simpler.

The catch around the serial call stays, so a conversion that throws still yields null. I still need to check that the new `GetLongSerialString` throws in the same cases and does not instead return something odd. The `ToLower()` calls on `GetPlatform` results assume a non-null string. The new `GetPlatform` has to keep that behaviour for DIDs it cannot parse, or `IsValidUpdate` starts throwing.

The same rename has to be made in the other callers: the subscription-info code that sets `CountryCode` and `Type`, and the upgrade-info code that builds an `IUpdate`, including its fallback from extracted version to DID version. Any project references also need a look.

Tests should fix the outputs of `IsDID`, `GetExtractedDID`, `GetPlatform` and `GetMarket` for representative DIDs, and the exact serial string returned for a known serial. The new `system.bin` tests should keep proving that a bad checksum gives null.